Several graphics tests each read a single pixel from a render target in their own way. Each one allocates a full 1280×720 buffer, calls GetData and works out the index by hand, using hard-coded dimensions. This repetition is error-prone and hides what the tests are checking. I want one consistent, readable way for tests to ask for the colour at a screen position.

Right now this frog test builds two 1280×720 Color arrays, pulls renderTarget and distortMap into them, and indexes with y * 1280 + x computed from P(0).Position. JobTests has a private SceneCentre helper that does the same for the centre pixel, and the aura test inlines it again for distortMap. The literal 1280 is written out in several places, and any mistake in the index maths would be silent. I'm putting a protected static Pixel(target, x, y) on the shared test base. It sizes its buffer from Globals.SCREEN_WIDTH and SCREEN_HEIGHT rather than literals, so every test uses the same lookup.

The helper calls GetData, so it has to run inside Host.Run, during a frame, as the current code already does. It assumes the target is screen-sized, and that is worth noting in its doc comment. I keep each assertion and its message the same: red below 200 at the frog, and a distortion value that differs from 127,127,127. I truncate x and y to int first, the way the current index does. Reading the full target once per pixel costs twice as much in the aura test, but that is acceptable in tests. The existing tests should still pass unchanged.